Reloading a table such as CTblpeak through LoadFromFile does not fully reset its state. The secondary index keeps entries from the previous load. A load that fails on a repeated key leaves the cached bytes in place. SaveToFile also goes ahead when filePath is null. Reloads should start clean, a failed load should not be replayed from stale bytes, and a missing path should skip the save.

Today LoadFromFile clears m_hTblpeak and spaceList but never clears anIndex, so a second load probably appends to or collides with index entries from the first. When _AddItem rejects a repeated CopyID, the method returns false without touching textBytes. The comment says the bytes are normally dropped so the next load reads from disk, which means a failed load probably leaves the same bad bytes to be parsed again. SaveToFile guards only with filePath == "". A null path, likely when the data came from a bundle, gets through to the file write.

I will clear anIndex beside the other collections. On the failure path I will set textBytes to null before returning, which matches what the success path intends. The guard becomes string.IsNullOrEmpty. Rows added before the duplicate still remain in m_hTblpeak, and I leave that as is. The sibling table classes share this pattern and need the same fixes. Some of them also reset m_nLastKey, which I should check here. A test should load twice and compare index counts, confirm textBytes is null after a duplicate-key failure, and confirm SaveToFile with a null filePath returns without writing.